The install helpers that read and write the system database type, and that decide whether to update the database on startup, no longer build against the reworked configuration service. They still pass null callbacks and a null configuration list where the service now probably expects a connection string. The aim is for them to build again and behave as before. That means reading "SystemDatbaseType" and "AutoupdateDatabse", storing the database type, and running the database update only when the flag is on and the type is valid.

Today GetSystemDatabaseType and UpdateDatbaesVersionByConfiguration call GetConfigurationValueString and GetConfigurationValueBooleanNullable with a typed null in the fifth position, cast to Action<string, string> or Action<string, bool?>. SetSystemDatabaseType calls UpdateOrAddConfigurationValues with a null cast to List<EvraNixConfiguration>. In the service as it stands now, that fifth parameter of the getters is string connectionString. The cast types therefore match nothing, and these calls fail to compile. The second parameter of UpdateOrAddConfigurationValues has probably become a connection string too; I still need to check its signature before relying on that.

The smallest fix is to recast each of these nulls to string and keep every other argument as it is. The service now gives moduleId and accountId defaults, so I could shorten the calls. I'd rather keep them positional and explicit so the behaviour is easy to compare and nothing lands on the wrong parameter by accident. The cast to string also keeps overload resolution unambiguous if another overload exists. The new logAnyException parameter defaults to false, so I leave it out. Errors keep propagating to the caller instead of being logged and swallowed, which matches how these helpers behave today.

Other callers that pass typed null callbacks probably need the same treatment and still need a look. A test should check three things. The database updater runs only when the flag is present and true and "SystemDatbaseType" parses to a WorkflowSystemType. An unparsable or missing type skips the update. SetSystemDatabaseType followed by GetSystemDatabaseType returns the stored value.